Orbit lines get mixed up: two different orbiting pairs can end up sharing one line renderer, so drawing or clearing one orbit changes another's line. Looking up an orbit's renderer also tends to come back empty after it has been drawn. Each orbit should have its own line, reliably found again.

OrbitDrawer keeps its LineRenderers in an int-keyed dictionary. Draw and Clear key it by orbit.GetID(), which today is the sum of the dominant's and the object's hashes. Any two pairs with the same sum therefore share one entry. GetRenderer is worse: it looks up orbit.GetHashCode(), which is probably not the value Draw stored under, so it can miss a drawn renderer or return another orbit's. Orbit.GetID is becoming a long built by OrbitController.GetOrbitID. It puts the smaller hash in the high half and the larger in the low half, so it stays order-independent without the collisions. OrbitController's own dictionary moves to long keys along with it.

In this class I switch _renderers to long keys, and Draw and Clear hold the id as long. I also make GetRenderer use GetID instead of GetHashCode. The point is that all three go through the same id, rather than my keeping a second scheme here. Anything else that stores or compares orbit ids as int probably needs a look. Tests should check four things. Two pairs whose hashes sum to the same value get separate renderers. GetRenderer returns the renderer that Draw created. Swapping which body is dominant maps to the same renderer. Clearing one orbit leaves another's line in place.